The avatar-update and favourite-sync callbacks still compare the connection outcome against SvrConnect.Result.OK. The other screens already use the new success value for SvrConnect.Result. These two paths need to follow suit so they build and keep recognising successful server calls.

In this file two coroutines gate their response handling on SvrConnect.Result.OK. The first sends SvrConnect.UpdateAvatar and updates local data only when the JSON "result" is 0. The second calls connect.Connect(3) and only logs its outcome, so a failure does not roll back local favourites. The SvrConnect.Result enum now names its success state SUCCESSED, and the story, kitchen and other screens are being moved to it. Probably OK no longer exists, so these comparisons would no longer compile.

The fix is to swap OK for SUCCESSED and leave the rest alone. That includes the integer check against 0 on "result", even though the kitchen code now compares against SvrConnect.ResultCode.OK. Moving the inner check to that constant is a separate tidy-up. Any remaining Result.OK or Result.SUCCESS references across the project still need a look. A test should confirm that a successful connection with result 0 still updates the avatar, and that a failed connection still leaves local data untouched.